The provider choices are named by database (Oracle, OracleOleDb, SqlServer, Access), so "Oracle" is unclear between the managed ODP.NET driver and the MSDAORA OLE DB provider. Callers should pick providers by driver name: ODP, MSDAORA, SQLOLEDB, JETOLEDB. Each must still produce the same schema factory as before.

Right now SchemaFactoryBuilder switches on DatabaseProvider and maps Oracle to OracleManagedSchemaFactory, OracleOleDb to OracleOleDbSchemaFactory, SqlServer to SqlServerSchemaFactory and Access to AccessSchemaFactory. If nothing matches, the result stays null. The trouble is the name Oracle. It means the managed driver, yet a plain "Oracle" provider string should infer the OLE DB path. So I am renaming the enum members after the drivers they stand for. I could keep the old names as aliases, but the ambiguity would stay, so I will not. In this switch only the case labels change. Each label still maps to the same factory, and the null fallback stays as it is.

The enum declaration needs the same renames. InferDatabaseProvider has to map "MSDAORA.1" and "Oracle" to MSDAORA, "ODP.NET" to ODP, "SQLOLEDB.1" to SQLOLEDB, and both "Microsoft.Jet.OLEDB.4.0" and "ACCESS" to JETOLEDB. Every caller, the example program included, then moves to DatabaseProvider.ODP. A theory test should check, for each provider string, both the inferred enum and the factory type that BuildFactory returns.